Each time the contextual menu of the browser is rebuilt, every sub-category button gets a freshly loaded 16×16 icon. A new Icon and Bitmap are created and kept alive until disposal, and a new picture object is made each time, even though only four distinct images ever appear (built-in or custom, selected or not). Over a long session, opening the menu repeatedly makes these references grow without bound. The menu should look exactly as it does today, but repeated opens should reuse images already loaded rather than accumulate new GDI objects and pictures.

Today, the loop that builds a button definition for each sub-category picks one of four resource names. The choice depends on whether the sub-category is in `selectStatus.SelectedSubCategories` and on whether `subCategoryInfo.IsCustom` is set. For that name it constructs a new `Icon` from `ResourceUtils.GetResPath(string.Format(CeAddInGlobals.ResourceRootPath, ...))` at 16×16 and calls `ToBitmap()`. It adds both the icon and the bitmap to `dynamicIconReferences` and `dynamicBitmapReferences`, then converts the bitmap with `AxHostPictureConverter.ImageToPictureDisp`. Those lists exist so the objects outlive the COM picture and can be disposed later. But nothing bounds them, so each menu build adds two more GDI objects per sub-category.

The root cause is that the image depends only on the resource name, yet the work is redone for every button on every build. The selected and unselected branches also duplicate the same six lines, differing only in the name passed. I'll pull that into one private helper, `GetSubCategoryPicture(string resourceName)`, backed by a `Dictionary<string, IPictureDisp>` keyed on the resource name. On a miss it does exactly what the branches do now, including adding to the reference lists, and stores the picture. On a hit it returns the stored `IPictureDisp`. The lists then grow at most once per distinct name, four entries in practice. Both branches keep their existing `standardIcon != null` check and the assignment to `buttonDef.StandardIcon`.

The obvious alternative is to clear and dispose the reference lists at the start of each rebuild. That risks freeing a bitmap that a still-live button definition's picture may depend on. I'd rather not reason about when Inventor stops using an old picture. Sharing one `IPictureDisp` across several button definitions looks reasonable for a read-only icon, but it needs a look to confirm the host tolerates it.

Edge cases come next. If the `Icon` constructor throws, nothing is cached and the exception propagates as before. If `ImageToPictureDisp` returns null, I would cache the null and keep returning it. That still leaves the button without an icon, just as today, and `TryGetValue` handles a stored null correctly. The cache lives for the life of the `CeBrowser` instance. Dispose presumably still disposes the icons and bitmaps through the existing lists, and that path should be checked. After disposal the cached pictures would point at freed bitmaps, so the dictionary should probably not be used after Dispose. I also need a `System.Collections.Generic` using.

A test should build the contextual menu several times with a mix of selected, unselected, custom and built-in sub-categories. It should assert that `dynamicIconReferences` and `dynamicBitmapReferences` stay at one entry per distinct resource name. Buttons with the same name should get the same picture instance, and selected and unselected buttons should still get different images.